Some local variable names in the grid's cell-painting and selection-marquee code say something other than what the variables hold. One holds the double-buffer brush that is set aside during painting but is named as if it had to do with headers. Another holds the vertical grid-line width but has a generic border-width name, though it sits next to a horizontal counterpart. Readers then misread the marquee geometry, especially with different vertical and horizontal border widths. The names should state what each value means. Painting and marquee placement must not change at all.

The painting routine saves DoubleBufferBrush into a local named hdr. It sets the property to null while the fixed cells, frozen cells and watermark are drawn, then restores it at the end so the brush only applies to the scrollable cells. Nothing about the value relates to headers. The name reads like "header brush", and the comment above the block has to explain what is going on. Calling it savedBrush says what it is: the value held aside so it can be put back.

The marquee code has the more confusing case. It works out two grid-line widths from cs.Border. When Direction is BothDifferent, one comes from VerticalWidth and the other from HorizontalWidth. Otherwise both are Border.Width. The horizontal one is already called hWidth, but the vertical one is called bWidth. That hides the symmetry. It also makes the center-alignment terms look like they mix a "border" width with a horizontal one. Those terms are dv and bDv against dh and bDh. In reality they form two parallel pairs, one for each axis. Renaming bWidth to vWidth makes dv/bDv clearly the vertical pair and dh/bDh the horizontal pair.

I am choosing a rename over a larger restructuring, such as a small struct or helper that returns both widths. The goal is readability with zero behavioral risk. The arithmetic and the GetBorderRect calls are already correct, so I want every expression to keep exactly its current shape. Because the old local name stops existing, the compiler catches any use I miss. The real hazard is a slip that turns a vertical-width use into hWidth by accident, which would still compile. So I need to check each GetBorderRect call by eye. The first and third width arguments depend on rtl and must use the vertical width. The fourth argument must stay hWidth, or 0 when row is 0.

Several call sites need care. The selected-border path and the non-center alignment path each call GetBorderRect twice, once with false and once with true for the background rectangle. The corner-piece path also checks col != 0 and col == 0 next to rtl, and row == 0 for the bottom width. All of these must keep their conditions unchanged, with only the identifier replaced. The same kind of misleading name exists in neighbouring rendering code, and I am fixing those in the same pass so one consistent vocabulary covers the grid's drawing logic. In the range-overlap loop, a flag named good really means the candidate overlaps. The value taken from GetRowIndentTop is used as a horizontal offset. In the auto-size pass, the "best" trackers are misnamed.

For verification, the rendered output should be identical before and after. A useful check draws the marquee with a border style of BothDifferent and unequal vertical and horizontal widths, under Center, Inside and the other alignment, in both left-to-right and right-to-left layouts. It also includes cells in row 0 and column 0. The resulting rectangles should match the current ones exactly.

A second check covers the brush. With DoubleBufferBrush set, the property should still hold the same brush after painting, and fixed or frozen cells and the watermark should still be drawn without it. Equal vertical and horizontal widths are the easy case. The unequal case is what would expose a swapped axis.